The restore-point action's Execute method uses local variable names that break the project's naming conventions. RestorePoint is PascalCase, so it reads like a member and sits right beside the RestorePointName property. mComputer carries a field-style "m" prefix even though it is a local. The names should be cleaned up so locals read as locals and the method is easier to scan. Behaviour must stay exactly the same: the same restore-point description, the same truncation, the same host handling and the same WMI call.

Execute builds a description with TemplateEngineWrapper.AccessibleEvents from RestorePointName. If that comes back null or empty, it falls back to the Controller and RestorePoint resources joined by a space. It then truncates the description to 256 and strips the cPrefixUnc prefix from UncHost when it is present, ignoring case. Finally it opens a WmiSession and calls SystemRestore.CreateRestorePoint. Two of its locals are named badly. RestorePoint is PascalCase and sits next to the RestorePointName property and the Properties.Resources.RestorePoint resource, so a reader has to check which one is meant. mComputer uses the "m" member prefix, which suggests a field.

I will rename them to restorePoint and computer. That matches the camelCase locals being adopted in the related cleanups, such as hostName, gsmDevice and gsmCommunication. I am leaving lSession, retVal and the p-prefixed parameters alone. lSession already follows a recognisable local prefix, and renaming parameters could ripple into overrides or callers. This is a purely local rename with no behavioural effect. The null-or-empty fallback, Truncate(256), the Substring(2) after the prefix check, and the arguments passed to CreateRestorePoint all stay exactly as they are. The catch block for ManagementException below probably does not reference either local, but I will confirm that so nothing still points at the old names.

Nothing outside the method should need changes, because these are locals. No new test is really required. If there is coverage, it should still show that an empty template result produces the resource-based name, that long names are cut at 256, and that a leading UNC prefix is stripped before the session is created.